The test for --world-heights also runs the world census, writes a temp file, and compares columns between the two tools. That ties one tool's test to another's output format and cost. I want the heights test to stand alone and check only the heights output. It should still confirm one line per step, ends included, and the ground found there. A failure should name the row at fault.

Today WorldHeights_OneLinePerStepAlongTheLine_SameGroundAsTheCensus does four things. It captures the output of the heights tool and checks five rows at 0.0 through 8.0. It asserts that the second and third columns are "0.0" and "ground". It then invokes RunWorldCensus with a temp file and a line of 0,0,10,2. Finally it checks that the heights rows' fourth column equals the census rows' third column, and deletes the temp file in a finally. This is probably one of several test clean-ups, since neighbouring test classes are being regrouped as well. That cross-check means a change in the census output layout, or in how the census samples the world, breaks the heights test even when the heights tool is fine. It also builds a second world and writes a file just to compare columns.

I'll drop the census call and the temp file. Instead I'll check each row on its own. The second column must be "0.0", the third "ground", and the fourth must parse as an int greater than zero. I'll put that in one Assert.True per row, with the joined row as the message, so a failure shows the whole line. An int.Parse failure on a malformed value still fails the test, which is fine. The row count and the step positions stay as they are. I'll rename the test and reword its comment so they no longer promise agreement with the census. Whether the census keeps its own coverage elsewhere still needs a look.